The DWARF range-list entry type has cryptic member names: fields called i and j, plus IsZero and GetSize. This makes the ELF patcher and the symbol cache hard to read and easy to misuse. Give it self-explanatory names without changing what any caller produces.

In the patcher, a loop walks backward from end2 - 1. It stops when ranges[i].IsZero and returns true when it finds a BaseAddressSelect entry. The rebuild step computes itemSize from DebugRange.GetSize(isDwarf64). The names hide the meaning. A zero pair is specifically the list terminator, not just a zero value. GetSize returns the encoded entry size, 8 or 16 bytes depending on the bitness, not the struct's memory size. The symbol cache is worse: it reads range.j and range.i as start and length. I'm renaming the members instead of adding comments at each call site, because the type is the one place every caller goes through.

The struct now has Start, End, Length, IsTerminatedEntry, BaseAddressSelect and GetEntrySize. The 32-bit constructor widens a start of all ones, so base-address detection works for both entry sizes. Every caller of the old names has to be updated. The patcher and SymbolCache2 are the obvious ones, and others probably exist. Tests should confirm three things: patched .debug_ranges output is unchanged for 32- and 64-bit files, the backward scan still stops at a terminator, and a 32-bit base-selection entry is recognised.